On the infractor page, the documento text field shows the current value, but whatever a user types into it is never saved to the infractor object, so edits are quietly lost. The field should update the model's documento when the user changes it, so corrections actually stick.

Right now the documento input is rendered by hand in BuildRenderTree. It gets type, class, a maxlength of 13, a bold style and a value taken from infractoresobj.documento. Nothing listens for changes, so it only works one way. The existing comment says as much: edits typed here never reach the model. Anything that later saves infractoresobj probably sends the old documento.

The fix is to wire up what @bind would normally produce. I add an onchange attribute built with EventCallback.Factory.CreateBinder, assigning the string back to infractoresobj.documento. Then I call SetUpdatesAttributeName("value") so the renderer treats value as the bound attribute and does not fight the user's typing. Using onchange rather than oninput means the model updates when the field loses focus, and that matches a plain @bind. The sequence number has to differ from the nearby ones. The outdated comment goes away.

A test should render the component, fire change on the input with a new string, and assert that infractoresobj.documento holds it.